When a student has more than one parent on file, the behaviour notification emails greet every parent using the first parent's title and name. So the second parent receives a mail addressed to someone else. Each parent should receive a mail that greets them by their own title and name. The accident and absence notices have the same problem and should behave the same way.

Right now the behaviour notice builds `emailBody` once, before the loop over `parentDS.Tables[0].Rows`. It reads `pa_title` and `pa_name` from row 0 and then sends that same text to every parent's `pa_email`. The addresses are taken per row, but the salutation is not, so any parent after the first is greeted wrongly. The student details, `behaviorDesc` and `sentName` are the same for every recipient. Only the greeting depends on the parent.

The simplest fix is to build the body inside the loop, using `Rows[i]` for the title and name. I could keep a shared template and swap in the greeting each time. But the body is a single concatenation, so rebuilding it per iteration is clearer and costs nothing worth worrying about. Subject, student fields and signature stay exactly as they are. The accident mail (`Message`, built from `Parents`) and the absence mail (`strMessage`, built from `dsParent`) use the same first-row pattern, so I'll move those into their loops too. The existing checks on whether the parent dataset is null or empty still need a look, though per-row indexing no longer assumes row 0 exists. A test should add two parents with different names to one student, with mail enabled, and record a behaviour. It should then assert that exactly two mails are written for that student, and that each one, matched by its To address, contains "Dear" plus that parent's own title and name.